The pressure matrix sensor never reports whether its surface area was found. The lookup of the surface area in the sensor properties always returns false, even when it reads the value. On top of that, reloading the sensor does not refresh the stored surface area alongside the calibration parameters. The area should be loaded with the other sensor data, and the lookup's result should say whether it was found.

Right now GetSensorSurfaceAreaInMM2 looks up BaseConstants.PROP_SENSOR_SENSORSURFACEAREA in the sensor property dictionary. If it finds it, it converts the bytes to a UInt32 with TransferData.ConvertBytesTo and the configured endianness. After that it falls through to a single `return false`, and a comment admits this. So no caller can tell a successful read from a missing property. The fix is to return true right after assigning sensorSurfaceAreaInMM2 inside the TryGetValue branch. The final `return false` stays for when the dictionary is missing or the key is absent. I am not rewriting it as a single tracked flag. An early return matches the nested-if shape that is already there.

Second, in the re-initialisation path, after InitMatrixSensor and GetCalibrationParameters, I also call GetSensorSurfaceAreaInMM2(m_dictSensorProperties, out m_uiSensorSurfaceAreaInMM2) so the field follows the reloaded properties. I ignore the return value here, as the neighbouring calls do. Other existing callers that discard the result should still be checked. A test should cover a dictionary containing the area bytes (true, correct value) and one without the key (false).